Loading an older farm file that has no Inputs element fails when the file is upgraded to the current format. A missing Inputs section should load cleanly and produce an empty set of inputs, including an empty Seeds list, so that valid older files without inputs can still be opened.

The upgrade chain converts Inputs step by step through fmx201402, fmx201403 and fmx201501. At each step the Convert extension dereferences objOld directly. The comments say so plainly: a null Inputs on the old setup throws, and the caller in the 201501 step passes objOld.Inputs with no null check. Each step already turns a missing inner list into an empty array with EmptyIfNull, but it never handles a missing container. I could add null checks at each call site. It is simpler to make each Convert treat a null objOld as a freshly constructed empty Inputs. That way any caller is covered and the existing per-list EmptyIfNull logic fills in empty arrays. The 201403 overload also takes lstUnits and objBadInputs, and those should still work with an empty source.

The doc comments that describe the throwing behaviour need updating. For the test, I will take the 2014-01 sample file, strip its Inputs element with a regex, deserialize it, and assert that Setup.Inputs.Seeds comes back empty. That checks the whole chain end to end.